Every dictionary-backed table class, SeasonMissionTBL among them, repeats the same loading scaffolding. Each one carries its own length property, dictionary field, constructor, ToString, Initialize, Destroy and TableReader loop. The only real difference from table to table is how one row of columns becomes a data object. This copy-paste makes tables tedious to add and easy to get subtly wrong. For example, several copies declare ToString without override. Each table should state only its row parsing, while loading, lookup and existing accessors keep behaving as before.

Today SeasonMissionTBL derives from Singleton and implements ITable by hand. Initialize calls LoadData("TBL", "SeasonMissionTBL"). That opens a TableReader, reads each line into cols, and parses seven ints: uID, group, target, record, goal, order, stringID. It then adds the object with dicData.Add before closing the reader. The same skeleton appears in SeasonGameMissionTBL, SeasonActionPointTBL, CommonClubSlangTBL, MissionDailyTBL and CommonBroadCastTBL. The only part that varies is the body of the loop. In this file ToString also lacks override, so it hides object.ToString.

I'll move the shared part into a generic DicTBL<TSelf, TKey, TData> base. It owns dicData, length, ToString, Initialize, Destroy and the read loop, and each table overrides ReadRow(string[] cols). I'm using a row hook rather than a shared parse delegate or reflection because some tables do more than read fixed columns. SeasonGameMissionTBL walks leftover columns in groups of four and skips entries with level 0. Also, some tables use Add and others use indexer assignment. Leaving the insert inside ReadRow keeps each table's duplicate-key behaviour exactly as it was. The base probably has to derive the file name from the type name so that "TBL"/"SeasonMissionTBL" stays the same. It also has to make dicData protected, since static accessors like GetDataList still use it.

Other tables switch over together, and I still need to check that nothing relied on the old constructor or on the non-override ToString. A test should load SeasonMissionTBL and confirm the entry count and every field of a sample row. It should also check that a duplicate uID still throws here, and that CommonClubSlangTBL, MissionDailyTBL and CommonBroadCastTBL keep the same last-row-wins behaviour.